DiagonalCollisionSword in the boss code uses opaque local names (num, num2, num3, num4, flag, flag2), which makes the diagonal sword hit test hard to read and review. Rename them to say what each value means, keeping the collision behaviour exactly as it is.

DiagonalCollisionSword finds the camera's left and bottom edges by taking 216 and 120 off actualCameraX and actualCameraY. It then turns the player's position into screen-relative coordinates. For each facing it checks one diagonal line: when not facing right, whether screenX minus screenY times 1.8 is within 10 of zero; when facing right, whether screenY minus 240 plus screenX over 1.8 is within 10 of zero. The names num through num4 and flag/flag2 hide all of this. I rename them to cameraLeft, cameraBottom, playerScreenX, playerScreenY, onFirstLine and onSecondLine.

I keep this to a rename and leave the constants inline. Pulling 216, 120, 240, 1.8 and 10 into named fields would be a separate change, and it is easier to review without also worrying about behaviour. The comparisons, operator order and the FacesRight gating stay exactly as they are, so results should not change for either facing. A test comparing results before and after the rename at player positions on, near and beyond each line, for both FacesRight values, would pin that down.